Starting a new game from the main menu does not reliably put the player at the first-floor hallway's spawn point, facing the way that spawn faces. Pausing and resuming also happen silently, so nothing else in the game can react to them. Handing control back after the camera bookmarker should return the player to live play, not leave them stuck paused. The game should start at the hallway spawn, and listeners should hear the pause and resume events.

Right now `PauseGame` only sets `Time.timeScale` and tells no observers. `EnableEntireGUI` calls `PauseGame(true)` whether the GUI is being shown or hidden, so giving control back never unpauses. The start-game path also does not set the game state up again before loading the story scene, which is probably why the player isn't moved to the hallway spawn. I'll have `PauseGame` announce `Event.Paused` or `Event.Resumed` through the event manager, and make `EnableEntireGUI` pause only when the GUI is being disabled. Announcing from `PauseGame` is better than adding separate calls at each pause site. It gives things like the held-phone sway one signal to switch themselves off.

In the start flow I'll call `InitGameState` so the player is placed from the hallway zone's `_playerSpawn`. Announcing from `PauseGame` changes the boot sequence the listener hears. It becomes Paused, Loading, HouseLoaded, Loaded, Paused, so the main-menu boot expectation has to be updated to match. The new test should move the hallway spawn to unusual values (-14, 5.4, -7, turned 180° about Y) so it can't pass by chance on defaults. It then starts the game, waits until no menu is open, and checks that the player's position equals the spawn position. It also checks that the head's local Euler angles equal the spawn's.